In the calendar control's KeyPressed, the rule that a selected date before 1601 means "nothing selected, use today" is written twice, once as a `< 1601` check at the top and once as a `>= 1601` check before re-centring. If the two copies drift apart, navigation and re-centring will disagree. The rule should live in one place, and keyboard behaviour should stay exactly as it is.

Today KeyPressed reads calender1.SelectedDate into dtmSelected and swaps in DateTime.Today when the year is below 1601. That covers the tick-0 date the designer assigns. After the key handling, it checks the opposite condition: if SelectedDate's year is 1601 or later it re-reads SelectedDate, and otherwise it keeps the local dtmSelected. It then sets FirstDisplayedMonth one month earlier. The rule is the same in both places but written from two sides. The comment explaining it sits only by the first check, which makes it easy to change one copy and miss the other.

I'll put the rule in one small private method that returns SelectedDate, or today when the year is below 1601, and call it both at the start and for re-centring. The comment moves with it. There is one behavioural point to check. In the fallback case the re-centring now uses today instead of the local variable. That only matches the old behaviour if the navigation branches never change dtmSelected without also writing it to SelectedDate, so the middle of the method needs a look. A test should check that, with no selection and an unmatched key, the first displayed month is the month before today's month. With a real selection and an arrow key, the selected month should end up in the middle calendar.